Renaming a node in the job editor can be refused with "同じ名前が既に使用されています。" even when the name itself is valid. The wanted outcome is that the two rename handlers judge only whether the new name is acceptable, and leave path uniqueness to the design model. This keeps validation in one place and stops the editor from blocking renames on its own rules.

Both rename handlers currently build their error from CheckNodeName(newName), falling back to CheckNodePath(oldPath, newPath). CheckNodePath accepts an unchanged path. Otherwise it refuses the rename whenever ComponentManager.ComponentCollection.FindByDefinitionPath(newPath) returns any component. That is a second, form-level uniqueness rule sitting on top of whatever the collection does when a definition path changes. It probably disagrees with the model in some cases, for example in what counts as the same path. I want the form to keep only the name check and show the "ノードの編集" error only for that. Tightening the lookup would keep two owners of the same rule.

CheckNodePath then has no callers, so it goes entirely. The handlers keep their oldPath and newPath parameters, because the event signature still supplies them. Before relying on this, I still need to confirm how the collection behaves when a sibling already holds the new path. A test should pin that an invalid name is still rejected, and that a valid rename reaches the model instead of being stopped by the form.